The generated SpoutDX wrapper bindings name their local variables inconsistently. In the vtable call paths, the delegate fetched for a slot is called `__ptr0` in some wrappers and `__delegate` in others, and return values are `__ret` in some places and `___ret` in others. Readers comparing wrappers trip over this. The same roles should use the same names everywhere, with no change in behaviour.

In this file, the `SetPageSite` and `GetPageInfo` overrides each fetch a `Func_int___IntPtr___IntPtr` delegate from `__VTables.GetMethodDelegate`, at slot 3 and slot 6 of table 0 respectively. Each stores that delegate in `__ptr0`. They then turn the managed argument into `IntPtr.Zero` when it is null, or into its `__Instance` otherwise, and return the native result. Other wrappers already call the same kind of local `__delegate`. The name `__ptr0` also suggests a raw pointer, which it is not; it is a managed delegate. So I rename `__ptr0` to `__delegate` and leave everything else as it is. The slots, the null-to-zero conversion and the return stay identical.

The sibling wrappers need the same rename: `GetControlInfo`, `GetPages`, `GetLicInfo`, and the other `SetPageSite`/`GetPageInfo` pair. In one file `___ret` becomes `__ret`. In the delegate hooks, the converted argument is currently misnamed `__ret`, so it gets a parameter-derived name like `__pPageSite`. I should grep for leftover `__ptr0` and `___ret` in the files I haven't touched. Because this is purely a naming change, the test is simply that everything compiles and the existing interop tests still pass, including the null-argument path.